In the tooltip code that builds the crypto and cash lines, the two local values are named `Amount` and `Amount2`. These names do not say which series each one holds, and the PascalCase style looks like a property. I want descriptive, conventionally cased local names so the code reads clearly. The displayed text must not change.

The setter reads the value of point 0 into `Amount` and the value of point 1 into `Amount2`. It uses each one twice: once rounded to whole dollars, and once as a percentage share of `sum`, with a guard so that a zero sum shows 0% instead of NaN. The comment above already says point 0 is the crypto series and point 1 is the cash series. The names don't carry that meaning, so a reader has to work out which is which. PascalCase also makes them look like members, not locals. I'll rename them to `cryptoAmount` and `cashAmount`, which match the `CryptoText`/`CashText` properties they feed.

This is a rename only. The interpolated strings, the rounding, the zero-sum guard and the stroke assignments stay exactly as they are. I am not touching the known throw when fewer than two points are under the cursor. That is out of scope here, and the comment still documents it. Both names are locals, so nothing outside the method should need to change. Any existing test of the tooltip text, such as a two-point case and a zero-sum case, should pass unchanged.